The store's item rows do nothing yet. Each row should show the catalogue entry at its place in the shop list: its title, its reward amount and the button that fits its kind (buy, claim or watch video). Buying should start the purchase with its price shown. Claiming should pay out a daily, distance or time reward only when it is ready, with progress shown. Watching a video should credit the player. Rows past the end of the catalogue should be hidden, and rows should keep themselves current while the store is open. Without this, the shop cannot be used.

Right now UIStoreElement is a shell. SetupElement, UpdateElement, UpdateDailyRewards, UpdateReward, UpdateIAPPrice and every button handler have empty bodies. ClickAction does nothing. UpdateTimeCounterCoroutine waits one second once and then ends. OnDisable only cancels the UpdateVideoRewardState invoke. The managerAds field is typed as ManagerAds, but the service that raises OnIncentivizedChangedState and shows videos is the adsService held on ManagerAds.Instance. So the field should become AdsServiceAbstract and be filled from there.

A row has to find its own entry. The shop rows are laid out in catalogue order, so I use transform.GetSiblingIndex() with storeQuery.GetStoreItemByOrder. When that returns null, the row sits past the end of the list and should switch itself off. From the entry's runtime type I turn on the matching button: btBuy for IAPStoreItem, btClaim for RewardStoreItem, btView for VideorewardStoreItem. The progress slider only shows for the mission element type. The title goes through ToUI, which is why BrireVio.Utils is imported.

I could branch on the item type inside ClickAction, but the class already declares an OnClickAction delegate. So I pick the action once in SetupElement: PurchaseINAPP, ClaimReward or ConsumeIncentivized. ClickAction then just invokes it, and it does nothing if setup never ran. The reward and video kinds also subscribe to what can change their state. Reward rows listen to ManagerRewards.OnRewardChangedState and start the repeating counter coroutine. Video rows listen to OnIncentivizedChangedState, which now also refreshes the row. OnDisable has to undo both subscriptions, guarded by managerAds being set and by the item kind, so that rows of other kinds do not touch those events.

UpdateElement hides the reward block when the amount is zero. It then branches. A daily entry is checked first against IsDailyRewardReadyToBeClaimed. Any other reward entry goes to UpdateReward. It finds the manager's reward of the same RewardType and computes progress. For a distance reward that is one minus distanceLeft over totalDistance. For a time reward it is one minus timeLeft over time, and it appears on the slider and as a rounded percentage. A video entry shows its "not available" label when no video is ready for internal_r_store. ClaimReward guards on readiness again, because the button state can be stale. It reads the reward amount before claiming, in case claiming moves on to the next daily reward. It then shows the claimed popup and refreshes. The coroutine now loops, but it only updates while isPanelOpen, so hidden rows do no work. A finished video adds the amount to the player's currency, fires the rewarded-video analytics and shows the same popup.

This depends on the store items themselves working. The IAPStoreItem constructors must actually store their fields. GetPrice must return a usable string, either the localized online price or priceNoInternet. DoPurchase needs to take a placement, so the row can pass IAP_shop. The no-ads and starter-pack subclasses need their own purchase results. StoreItemButton gets matching price and purchase wiring.

Tests should pin the catalogue's order, including that order 7 returns null so an extra row hides. They should check prices and reward amounts per entry. They should check that a claim only pays when the reward is ready and pays the amount shown. They should check that a completed video adds exactly the entry's reward to the player's credits. The store tests cover the catalogue side. The row behaviour probably still needs scene-level cases.